The progress adapter that bridges native progress callbacks to IProgressProvider reports wrongly. It stores the last done count in the same field as the total, so the total and step counts interfere with each other. Totals and step notifications should be tracked independently so progress reporting is reliable.

Right now ProgressAdapter keeps a single field, m_totalSteps. The callback compares it to totalSteps and then overwrites it with stepsDone. The comment admits this double duty. On the next callback, m_totalSteps holds the last done count, not the total. So setTotalSteps fires again almost every time, with the same total, and setStepDone fires or is skipped depending on what the field happened to hold. For example, when stepsDone equals totalSteps, the first branch has just set the field to that value, so the step notification is skipped. The fix is to give the done count its own field, m_stepsDone, and compare and update it on its own. m_totalSteps then only ever holds the total, and I update the comment to say so.

Both fields start at zero. So a first callback with stepsDone of zero sends no step notification, which seems right. A total of zero likewise sends no setTotalSteps. A test should feed a steady total with rising done counts. It should check that setTotalSteps is called exactly once and that setStepDone is called once per change in stepsDone, including the final step where stepsDone equals totalSteps.